When the server sends the game-end message twice, the end-game panel's ShowEndGamePanel runs twice, and its confirm and share buttons end up firing their handlers twice per click. Pressing Confirm then goes back to the Hall more than once, which can reload the scene or stack transitions. A single click should always act once, however many times the panel has been shown. The existing end-of-game test should also cover a duplicated end message and check that one click brings the player back to the Hall exactly once.

Today ShowEndGamePanel looks up ConfirmButton and ShareButton and calls AddListener for OnClick_Confirm and OnClick_Share on every call. The comment above it already says that calling it twice on the same instance makes one click fire the handler twice. A repeated game_end message is a realistic way to reach that second call. The fix belongs in the panel, because the listener registration is not idempotent. Guarding at the message level would leave other repeat callers exposed.

I considered calling RemoveAllListeners, but that would also drop any listener that other code puts on the buttons. Instead I remove exactly OnClick_Confirm and OnClick_Share before adding them. RemoveListener with a listener that isn't registered is a no-op, so the first call behaves as before. I also update the comment to describe the new guarantee.

In the test I push the game_end message twice. Since the panel is apparently shown twice, I wait until the parent of the bg_game_ clone holds two children whose names start with "bg_game_", so both shows have happened before I click. The existing assertions on exp, standing, end text and jack picture stay unchanged. Whether both clones share one UIEndGamePanel instance, and which clone the click path reaches, still needs a look. To pin the behaviour I subscribe to SceneManager.sceneLoaded and count loads named "Hall" across the click. I wait for the active scene to become Hall, then give it two extra frames so a second load would show up. After that I unsubscribe and assert the count is exactly 1. The share button gets the same guard, though the test only exercises Confirm.